In the receive window, pressing Save and then cancelling the file dialog wipes everything typed or received in the text box. Nothing gets written, yet the data is gone. A cancelled save should leave the text as it was, so the user can try the save again.

In the Save button handler, File.WriteAllText and the log line sit inside the branch taken when the save dialog returns OK. textBox1.Clear() runs after that branch, so it fires whatever the dialog returned. A cancel therefore discards the buffer without it ever reaching disk. I am moving the clear into the OK branch, after the write and the log call. That way the text is emptied only once it has really been saved. Dropping the clear entirely is the other option, but clearing after a successful save is probably the intended workflow, so I keep it there. The Dispose call stays outside the branch.

While I'm in this form, OnHandleCreated never calls the base implementation, so I'm adding base.OnHandleCreated(e) ahead of the DWM attribute calls. The test should open RecieveForm from the main menu, put a known string in textBox1, and answer the save dialog with Cancel. It then asserts that the text is unchanged.